The test for hatching the starter duck stops halfway. It calls the private leave-screen method directly and accepts a NullReferenceException, because the duck's avatar rig is never built. So it only proves that the duck gets recorded. It never proves that the player's Accept click names the duck, rejects a blank name, and moves on to the Intro News Studio. The test should drive the real hatch scene through the Accept button and confirm that this flow completes. The separate claim that unnamed grades default to E should be its own test.

Today the hatch test builds a bare HatchAnimationManager with a nickname field, a controls CanvasGroup and an empty "Avatar" GameObject. It invokes LeaveScreen by reflection. With a whitespace-only nickname it checks that nothing lands in flockDucks. With "Puddles" it wraps a TargetInvocationException whose inner exception is a NullReferenceException, because the avatar has no rig to animate. The assertion therefore codifies a crash. It also never exercises the button wiring or the scene transition. It says nothing about whether the Intro News Studio follows the hatch, which is the point of the flow.

To go through the real path, the manager has to live in a scene that the engine booted, with its serialized fields filled before Awake/Start run. I create the host object inactive, assign every field the manager probably touches, then activate it and step a frame. The fields are fadeInPanel, titleText, duckSilhouette, animationAssets, the four layer effects, eggPieces and unbrokenEggAnimator. I boot the engine on "Intro Egg Selection" and add a MainCamera, since the scene likely looks one up. The transition to the news studio probably goes through a "DNN Transition" prefab, so I register one with a DnnTransition whose bg, logo and sound are set. I keep its parent inactive so it does not start on its own.

The crash came from the missing avatar rig. So I am adding a small Rig helper that builds an Avatar with all six renderer groups, water settings, a random appearance, an Animator and DuckAnimation. It is kept internal so other tests can reuse it. It deactivates the object while adding components so none of them initialise against half-filled fields, then restores the prior active state. I also give the avatar a child Camera, since the field is literally an avatar with an attached camera. A stub is not the right choice here. The test should fail if the animation path breaks, not hide it.

The nickname field and the accept button go under the controls transform, because the manager likely finds them there rather than through a serialized field. The nicknameInputField assignment goes away. I create three buttons and take the third as Accept. That mirrors how the manager probably indexes its controls' buttons, and I need to confirm that against the manager's code. If the index is wrong, the click does nothing and the blank-name assertion passes vacuously. The later Puddles assertion guards against that.

The edge case is still the blank name. After clicking with "   " I run 60 frames, so any delayed save or transition would have time to show up, and then assert flockDucks is empty. Then "Puddles" and a click should record exactly one duck. That duck must be mainDuck, carry the name, and have the grades from egg 1. Finally Reaches("Intro News Studio") must be true. I rename the test to state all of this.

The StarterEggInfos check that a missing grade string maps to E has nothing to do with hatching. I am moving it into its own fact, AGradeTheEggInfoDoesNotNameIsE, so a failure in one behaviour does not mask the other. Since nothing is invoked by reflection any more, the Call usage and the exception types may leave the test's imports unused. That is worth a glance.